The GameTable page partial classes no longer compile together cleanly. They carry using directives for namespaces that the build cannot resolve or that nothing uses, and the tournament-winner screenshot share is defined twice across the partials. The page should build as one consistent class, with stale imports gone and no leftover or duplicate share routine. That keeps the tournament table usable and the code maintainable.

In this file there is a private async void TourneyWinnerShareScreenShot. It posts work to the main thread, captures TourneyWinnerBindGrid through the IDevice dependency service, and then shares only if a fixed "Tourneywinner.png" exists in the cache directory. It ignores the returned location, and its catch cannot see exceptions raised inside the BeginInvokeOnMainThread lambda. Another partial of the same GameTable class declares a public TourneyWinnerShareScreenShot too. That one only builds an image name and does nothing with it. Two members with the same signature in one partial class do not compile, and neither body is a share I want to keep, so I am dropping both rather than choosing one. Before deleting, I need to check that nothing still calls this method, for example the winner panel, which now appears to be a TournamentWinnerView.

In this file I am also removing the imports of TelviVia.Resources, TelviVia.Views.Poker and TelviVia.Views.Commons. Sibling partials get the same cleanup for their stale RedPoker and other namespaces. The System.IO, Plugin.ShareFile and Rg.Plugins.Popup.Services imports stay, although System.IO and Plugin.ShareFile may now be unused, which is worth a look. The real test is that the whole GameTable class compiles and that a tournament table still opens and shows its winner panel.